The helper that wires up the club screen's popup widgets has a name suggesting it only handles club job popups. It actually covers build, structure, marketing, process status, level-up and stats popups. It should get a name that matches its real scope, so readers aren't misled when they look for where these popups are set up.

Today GameStart calls ClubJobPopups(c) alongside MatchScenes.Popups, StorePrefabs, SocialPrefabs and GuildPopups. Its summary lists buttons sending their messages, the structure and marketing cycle slots, the process status with its speed-up, the level-up popup's close, and the stats popup's tabs. The body starts by casting to UIBuildPopUp. Only part of that is about "jobs", so the name undersells what the method does and breaks the pattern of its sibling helpers, which are named after the area they cover. I'll rename it to ClubPopups and adjust the doc comment's opening phrase to match, leaving the rest of the description alone.

This is a pure rename with no change in behavior. The method is static and private to GameStart, so I need to update the call site here. I should also search the project for any other references, probably none, before building. Other files changing alongside may touch related naming; I'll check them for consistency. No new test is needed beyond making sure the project compiles and the club screen's popups still get wired up as before.